Several test classes each keep their own loop that steps frames while waiting for work done on worker threads, such as saves, web replies and unlock hints. The copies differ in timeout and pause, and one allows only about 3 s. Tests need a single shared way to wait for such conditions, with a generous real-time limit that all of them can rely on.

Today the base class's Restart sends OnApplicationQuit, then loops on its own: Thread.Sleep(1), Engine.Step(1), until the save-ready event fires or 10 s pass, and then asserts. AreaDTests has a private Await with a 20 s limit that also stops early on Engine.QuitRequested. AreaFTests has its own WaitFor that runs 300 iterations with 10 ms sleeps, roughly 3 s. These are the same idea three times with different bounds, and the short ones can fail on a slow machine because the worker threads need wall-clock time, not frames.

I'll put one protected static helper on the base class. It takes a condition, sleeps 1 ms and steps one frame until the condition holds, 20 s of real time pass, or the engine asks to quit, and it returns the final condition so callers can assert on it. Restart then uses it for the save flag, and the private copies in AreaD and AreaF go away. Their calls, plus FoundationTests' data-store check, which now uses RunUntil, move over to the shared helper. Engine.RunUntil counts frames rather than real time, so it doesn't fit waits on threads. A test should confirm that Restart still fails when no save arrives.